Downloading promotion photos creates more texture memory than it needs. Each new photo seems to leave extra, unused textures behind, so memory grows as more images arrive. Each downloaded photo should produce exactly one texture for its sprite, with no stray copies, and the sprites should look the same as before.

When a download finishes with no error and non-null bytes, the code writes the bytes to `thePath`. It then builds a sprite for `_Photos[a]` and reads `_Connection.texture` three times: once for the width, once for the height, and once as the argument to `Sprite.Create`. `_Connection` is probably a Unity `WWW` object. If so, its `texture` property decodes the data into a new `Texture2D` on every access. That means two throwaway textures per photo that are never destroyed, and the photo is decoded three times.

The fix is to read the property once, keep the result in a local, and use that one texture for the rect size and for `Sprite.Create`. That is simpler than destroying the extra copies by hand. Loading the texture from `_Connection.bytes` myself is another option, but it would change how images are decoded, and that is not needed. The sprite rect and the 0.5 pivot stay as they are, so the photos look the same. A test should check that each download adds only one new texture and that the sprite's size still matches the image.